When downloading items, the overwrite prompts are shown, but the answers are ignored. If a user declines to overwrite an existing local file, that item is still downloaded and still listed among the items to transfer. Only the items the user agreed to keep should be downloaded, so declining an overwrite must actually protect the local file.

Today GetItemsToTransfer awaits GetItemsToBeDownloaded(itemsToDownload, destinationPath) and throws away its return value. It then builds the path list from the full itemsToDownload. Transfer likewise passes itemsToDownload to DownloadToLocationAsync. So the filtering that probably happens during the overwrite prompts has no effect. Items the user declined are reported and downloaded anyway.

The fix is to keep the filtered result. GetItemsToTransfer and Transfer are separate overrides, so they need a place to share it. I'll add a field holding the remaining items as an IReadOnlyCollection<IFileSystemItem>. GetItemsToTransfer sets it, and both the returned paths and Transfer read from it. This follows how destinationPath is already stored. I could instead reassign itemsToDownload, but that field is the original selection and is best left alone. Writing over it would also mix input with filtered state. This depends on GetItemsToTransfer running before Transfer; I'll note that on the field and check it in the base class flow. I should also confirm that GetItemsToBeDownloaded really returns the filtered collection and that its type fits the field. A test should decline one overwrite among several items, then check that the item is missing from both the returned paths and the download call.